The static field in GameModeScript that holds the player's chosen track is called `locationCount`. It is not a count. It is the id of the selected track: 1 suburb, 2 desert, 3 snowy, 4 night. Several scripts read it to pick the environment, the texture scroll speed, the obstacle respawn position and the purchase branch. Because the name suggests a number of locations, it is easy to misread or misuse. It should have a name that says it is the selected location number, with no change in behaviour.

Today `GameModeScript.locationCount` is a public static int that starts at 1. The four click handlers set it: `OnSuburbClick` to 1, `OnDesertClick` to 2, `OnSnowyClick` to 3 and `OnNightClick` to 4. Suburb and desert then load build index 3 directly. Snowy and night load index 3 only when their PlayerPrefs flag is 1. `OnPurchaseClick` branches on 3 and 4, and any other value does nothing. Elsewhere, `EnvironmentControlScript.Start` copies the field to pick the active environment. `GameControl` checks 2 and 4 to choose the texture scroll divisor. `CarAccelScript` checks 3 to respawn obstacles at z 160 instead of 145. The doc comment already calls it the "selected track id", so the name is the only thing that contradicts the meaning.

I'll rename it to `selectedLocationNo` and leave it a plain int with the same values. An enum would be more expressive. But every reader compares against integer literals, so an enum would touch more code than a clarity fix should. A rename keeps this a purely mechanical change. Because the field is public static, every external reference has to change at the same time, or the project stops compiling. That means the three other scripts as well as this file. The comments that mention the old name also need updating: the one in `OnSnowyClick` and the summary on `OnPurchaseClick`. Otherwise they point at a name that no longer exists. Unity probably does not serialize static fields, so no scene or prefab data should be lost, though a project-wide search for the old name is still worth doing.

There is no logic to test beyond the build succeeding. A quick play-through should confirm that each track button still activates its own environment. It should also confirm that desert and night scroll at their distinct speeds, that snowy respawns obstacles at 160, and that the purchase panel still takes the snowy or night branch depending on the last track clicked.